The CSV import button handler on the BSE CA detail management page is hard to read and carries dead weight. Its local variables have misleading or placeholder names: the variable called FileName holds a full path, FilePath holds only the file name, `filepaths` is the SQL-side copy location, and `test11` is the user's last segment. It also builds a ClsSQLCSV and a DBEngine that are never used. The handler should read clearly and match the sibling import pages being tidied at the same time. Its behaviour must not change: the same file is copied, the same procedure is called with the same values, and the same messages are shown.

Today BtnSave_Click checks OFDSelectFile.HasFile. It then works out an upload path under the SaveCSV setting, and a second destination under SaveCSVsql made with Path.Combine. If IsValidFile passes, it saves the posted file, copies it to the SQL-side location and, when a user is in session, calls [IMPORT_BSECADETAIL]. It passes three values: the user id, the last segment and the trimmed destination path. The finally block deletes both files if they exist.

The trouble is readability, not behaviour. The two names taken from PostedFile.FileName are swapped in meaning: the one called FileName holds the result of GetFullPath, and FilePath holds the result of GetFileName. Anyone reading the success message or the SaveCSV concatenation would think a path is being used where it is really the bare name. `filepaths` is plural but is one destination path, and `test11` reads like leftover scratch. The handler also creates an ExportCSV.Classes.ClsSQLCSV and a DBEngine built from the DBConnectionDefault setting, and neither is used again. I assume their constructors do no needed work, but I should check that before dropping them.

I'll rename rather than restructure. The file-name variable becomes `fileName` and the full-path one becomes `fullPath`. The destination becomes `SqlDestination`, which is the name the Settlement and INRX closing-rates pages already use for the same value. `test11` becomes `lastSegment`. I'm keeping `fullPath` even though nothing reads it, because the sibling pages keep theirs too. Making a full shared import helper would be the bigger cleanup the repeated code invites, but this pass is meant to be a safe rename sweep across several pages. Mixing in a redesign would make the behaviour harder to check.

The redundant calls can go. `filepaths.ToString().Trim()` becomes `SqlDestination.Trim()`, and `exp.Message.ToString()` becomes `exp.Message`. Both are string to string, so the output is the same. The exception message keeps its HtmlEncode, and so does the file name in the success text. SqlDestination is still initialised to an empty string before the try block. If no file is posted, File.Exists gets an empty string and returns false, so the cleanup acts as it does now. The order of save, copy and procedure call must stay as it is.

Once the ClsSQLCSV and DBEngine lines go, this file may no longer need the ExportCSV.Classes import. Here the class was written fully qualified, so there may be no using directive to remove, but I should check. The sibling pages drop `using ExportCSV.Classes` in the same sweep. They also need their own renames and their own unused objects removed. One case needs care: on the INRX page, oDBEngine and oGenericStoreProcedure are still used after their local setup is removed. I need to check they are set up somewhere else, or that page will fail at runtime.

A test should pin down behaviour from the outside. Upload a valid CSV as a logged-in user and check that [IMPORT_BSECADETAIL] gets the same ModifyUser, ExcSegmt and trimmed path values as before. Check that importstatus shows the encoded file name, not a path, and that both temporary files are gone afterwards. An upload that throws should still show the encoded message followed by the retry text.